On devices where the screen scale is not 1, dropping or pointing at the grid picks the wrong cell near cell edges, and it can also go wrong after the grid panel moves. When nothing on the grid matches, the check should plainly report no match.

`UiPosToGridPos` subtracts the cached `mOffset` and then floors `(±pos + mGridSizeHalf) / (mGridSize * DataManager.mScreenScaled)`. The divisor is scaled, but the half-cell term is not. Any scale other than 1 therefore shifts every cell boundary by half a cell times (scale − 1), so points near an edge land in the neighbouring row or column. `mOffset` is also only as fresh as its last assignment. That is probably at setup, so if `m_rectOffset` moves through layout or a resolution change, the mapping drifts. I will scale the half-cell term the same way as the cell size, and read `mOffset` from `m_rectOffset.position` on every call. I could rework this into a local-space conversion instead, but that would change how the whole file treats `mScreenScaled`, and keeping the existing formula is the smaller step.

In the matching routine, when `matchGrids` stays empty I return `(false, -1, 0)` straight away rather than running the loop and whatever follows it over an empty set. A test should set `mScreenScaled` to something other than 1 and check that a cell's centre and points just inside its edges map to that cell's row and column. It should also check that the empty-match case returns `(false, -1, 0)`. Callers still need to range-check the row and column, since positions left of or above the grid floor to negative values.